The E3 connectivity layer leaks resources on every call. The dispatcher viewer dialog used to pick an E3 object is never disposed after it closes. The WMI searches that count running E3.series.exe processes and look up a parent process ID leave their searchers and result collections open. Related code that checks process bitness and reads the running object table has similar leaks. Tools that call these paths repeatedly slowly build up handles and unmanaged memory. Every call should clean up after itself and return the same results as today.

In this file three paths allocate disposable objects and drop them without cleanup. The method that shows the DispatcherViewerForm creates the form and calls ShowDialog, but never disposes it. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until finalization. The process-count method builds a ManagementObjectSearcher and returns Get().Count, which abandons both the searcher and the ManagementObjectCollection it returns. GetParentProcessId does the same while iterating the collection to read ParentProcessId.

The fix is to wrap each in using blocks. For WMI I dispose the collection as well as the searcher, because the collection holds the underlying enumerator. Disposing only the searcher would still leak. A try/finally would work too, but using keeps the early return in the count method simple. SelectedE3Object has to be read inside the using scope, before disposal. The read itself does not change. Behaviour stays the same: the count is still the collection's Count, GetParentProcessId still returns 0 when nothing matches, and the last match still wins.

The same cleanup has to be applied in the other files. In the bitness check, the Process from GetProcessById is disposed after IsWow64Process. In the running object table reader, the numFetched buffer is freed and the extra IUnknown reference is released once the RCW holds its own. CreateInstance's HRESULT is checked before anything is wrapped. For testing, I would call these methods many times in a loop and assert that the handle count stays flat. I would also check that the returned values do not change: the dialog's selection and the parent PID, including the no-match case.